This helper class for the MVC controllers has collected small readability problems that make it harder to review than it needs to be. There are misspelled names, such as "stirng" in a doc comment and a local called allowTimout. A local is named prevURL even though it holds the Manage or Produce URL. Some locals carry leading underscores, and some variables are declared far from where they are first used. One condition checks the same thing twice. I want the code tidied so names say what they hold. Nothing the class returns should change.

The class builds connection strings, reads AppSettings flags, works out theme CSS links and the page title, and pulls named skin sections out of a theme's .skin file. Behaviour is fine. What bothers me is that reading it is slower than it should be. The ManageURL and ProduceURL getters store their result in a local called prevURL, which suggests some earlier value. The AllowTimeout getter uses allowTimout, and the SqlConn summary says "stirng". In ThemeCss and the page-title getter, locals are named _themeName, which looks like a field.

The parsing code has the most noise. GetThemeSection declares content, valueStart, tagStart, tagClose and files at the top, all set to null or zero, and fills them later. The text= extraction in the page-title getter and in the generic theme-property code does the same with text and textIntegerStart. The page-title getter also has an int value that is set to 0 and then overwritten with IndexOf('>'). I'll declare each of these with var at its first assignment. I'll also rename value to valueStartIndex and textIntegerStart to textStart, matching the name the theme-property block already uses. The values and the order of evaluation stay the same, so the +6 offset, the Substring bounds and the search for the closing double quote all behave as before.

The page-title lock tests !m_ThemePageTitle.ContainsKey(key) twice, joined with &&. Both operands are identical, so one can go without changing anything. I'm not turning it into a TryGetValue or reworking the locking. The comments describe a double-checked pattern, and this pass is meant to carry no behaviour changes. The same goes for the small wrappers, HomePageResultScript, ThemeLoginBefore and ThemeLoginAfter. They put a value into a local only to pass it straight on, so I'll inline the call or the literal key. The keys "LoginBeforeSkin" and "LoginAfterSkin" must stay exactly as they are, because GetThemeProperty uses them as cache keys and skin IDs.

There are things I'm deliberately leaving alone even though I notice them. If the skin text has no '>', the page-title parsing would get -1 from IndexOf and Substring would throw. If there is no closing quote after text=, the extraction fails the same way. GetThemeSection reads only the first .skin file, and a missing theme folder throws. Those paths behave today exactly as they will after the rename. Changing any of them belongs in its own separate piece of work.

Scope check: every rename is a local variable, so no public member, property name or signature changes. Nothing outside this file needs touching. The doc comment fix matters only for generated docs. Hard-coded strings such as "Cybevex Infiniti", the "AppSettings:..." keys and the App_Themes path pieces all stay character-for-character the same.

Tests should pin down that outputs are unchanged. For ManageURL and ProduceURL, a configured value gets a trailing slash, a value that already ends in "/" is left as is, and an empty value falls back to GlobalOptionsController. AllowTimeout is true for "1" and for "true" in any case, and false otherwise. The page title comes from both skin forms, the text= attribute and the inner text, and defaults when no theme is set. ThemeCss produces one link tag per stylesheet. If these parts aren't covered yet, adding such tests before the rename would be worthwhile.